The parameter names of the discount-change update logger in the logging helpers are misleading. The first is called checkId though it is logged under the discount kind's label. "changes" holds a single change. "change" is really a kind. Rename them so the next reader isn't misled. Logged output must stay identical.

LogDiscountChangeUpdate takes an int it calls checkId, a single DiscountRules.DiscountChange it calls changes, and a DiscountKind it calls change. The format string prints {2} = {0}, so the int is rendered after the kind label, which suggests it is probably a discount identifier rather than a check id. Calling the kind "change" and the single change "changes" makes the out-of-order placeholder comment hard to follow. I rename the parameters to discountId, change and kind, and update the comment to match.

I am not reordering the parameters or the placeholders. Positional callers keep working, and the rendered message text stays byte-for-byte the same. Callers that pass arguments by name would break, so I still need to search the project for named-argument uses. A test should check that the logged message for known inputs is unchanged, with the kind first, then the id, then the change.